The colour-control drawing code casts both sides of a division to double when casting one side is enough. The extra casts add noise and make these expressions harder to read. The casts should be trimmed to that one, with the computed values left exactly as they are.

In the colour control, colorX and iStep both divide a value already cast to double by a second operand that is also cast to double. The second operands are (imW - 2 * marginW_ColorControl) and countColor. In C#, once one operand of / is double, the other is promoted implicitly, so the second cast changes nothing. The cast on the numerator is the one that matters, because without it the division would be integer division and truncate, leaving colorX at 0 for every column. So I keep the numerator cast and drop only the denominator cast. That leaves the floating-point semantics and the example in the comment (iStep 18.75 for 300 pixels and 16 colours) unchanged.

The same pattern turns up in the frame-layout and filter code, so I am tidying those in the same pass. A test only needs to confirm identical output, for example that iStep is still 18.75 for 300 usable pixels and 16 colours, and that the lightness gradient still spans 0 to under 1.